Each seat's player info panel under a gun shows nothing right now. The player and their coin count are tracked, but neither the name nor the gold appears on screen, and a TODO marks the gap. Players need to see who sits at each seat and how many coins they have. The coin figure should stay current as the server changes it, and should be blank or zero once the seat is cleared.

Today GunUserBehaviour keeps the uid and the NetObject player, and sets curGoldNum from player.GetLong("Gold"), or 0 when there is no player. It updates curGoldNum in OnGoldChanged when the changed object is this seat's player, and resets it in Clear. None of this reaches the screen. The fix is two public Text references, one for the name and one for the gold, wired up in the scene.

The gold number is written from three places: setup, the "Gold" change callback and Clear. Rather than add a text update at each, I'll route all three through one small SetGold method. That method sets curGoldNum and the label together, so the two can't drift apart. The name comes from player.GetString("Name"), falling back to an empty string when player is null. A null player then shows no name and 0 gold instead of throwing. Clear shows 0 too, but it does not touch the name label, which is worth a look.

The scene builder has to assign both Text fields, or the setup and Clear calls hit null. A test should check that setup shows the name and gold, that a Gold change on the seat's player updates the label while another object's change does not, and that Clear shows 0.